Several numbers in the update code are written out by hand in more than one place: the 10-page limit on Docker Hub tag queries, the doubling of a known image size in the download estimate, the 10,000,000,000-byte fallback in the free-space check, and the 1223 exit code for a stopped run. If one copy changes and another does not, estimates, disk checks or exit codes drift apart. Each value should have one definition, and behaviour should stay exactly the same.

In the resolver, the tag listing calls _catalog.RepoTags with a literal 10 pages. The service plan sets EstimatedBytes to FullSize * 2 when the size is known and to DefaultDownloadBytes otherwise, with a comment saying this matches EstimateOnline. The free-space check in the other file has its own 10000000000L fallback. The cancel path sets ExitCode = 1223 twice: once when the run stops, and again after a successful rollback, because RollBack would otherwise mark the run as RolledBack. None of these copies is tied to the others, so the "as in EstimateOnline" doubling and the "flat 10 GB default" stay in step only by care. I will give each value a single named home. The page limit goes on UpdateCatalog, the expansion factor goes beside DefaultDownloadBytes in the resolver, and the cancelled exit code goes on UpdateFlow. Every use then refers to those names.

This is a pure refactor, so the values must stay the same. I still need to confirm that DefaultDownloadBytes really equals 10,000,000,000 before the disk check relies on it. I should also probably make EstimateOnline use the same factor, and search for other literal 1223s. Tests should pin down that a known size gives twice FullSize and an unknown size gives the default. They should also check that a plan with no estimate needs the default free space, that a stopped run exits with 1223 with or without a successful rollback, and that tag queries still ask for 10 pages.